In the JS-callable bridge methods of the PTLite namespace, the local variable that holds a deserialized JSON argument is named inconsistently and often misleadingly. Sometimes it is called "result", sometimes "wordSpellingStatus" even though it holds a spelling-suggestion request, and sometimes "status" even though it holds a parallel passage. Readers cannot tell at a glance whether a variable is an input or an output. Rename these locals so each name says what the object is, such as a request, the settings, or a passage. Behaviour must stay exactly the same.

Each of these bridge methods follows the same pattern. It parses a JSON string with JObject.Parse, calls ToObject<T>() to get a typed argument, then hands that object or its fields to _resources. The code is correct, but the local names get in the way of reading it. GetProjectSettings, GetOpenProjectStages, GetSLTData and GetDictionaryFigurePath call the parsed input "result", and GetProjectSettings and GetSLTData also have an "output" right beside it. That makes the input look like a return value. WordListCheckPhraseSpelling and GetSpellingSuggestions name a ProjectAndPhrase and a SpellingSuggestionRequest "wordSpellingStatus", which is really the name of the return element type for the first method. GetParallelPassageStatus names its SingleParallelPassage "status", which clashes with what the method returns, a status string.

I plan to use one convention. When the deserialized type is a request-shaped bundle of parameters, the local is called "request". That covers ProjectSettingsRequest, ProjectAndPhrase, SpellingSuggestionRequest, Projects, SLTRequest and SLTDictionaryFigure. When the object is itself a domain entity that gets passed along whole, I name it after the entity. The ScrTextSettings in SetProjectSettings becomes "settings", and the SingleParallelPassage in GetParallelPassageStatus becomes "passage". I considered using "request" everywhere, but SetProjectSettings takes the actual settings to save, not a query, and the entity name reads better there. I also considered renaming "output" in place of the inputs, but "output" already says the right thing, so I leave it.

Scope matters more than anything else here. The method names, the parameter names such as jsonProjectSettingsRequest, the JSCallableMethod attributes, the argType and returnType values, and the property accesses like .project, .book, .phrase, .word, .limit, .projects, .dictionary and .figure all stay as they are. Parameter names might be visible to whatever generates the JS bindings, and the attributes certainly are, so I touch only method-local variables. Renaming locals in C# cannot change the compiled contract, and it cannot change serialization either, because JArray.FromObject and JObject.FromObject act on the returned objects, not on the locals.

There are a few edge cases to check. In GetOpenProjectStages the parsed object is used inside a LINQ query over request.projects, so the rename has to reach into the query expression. I also need to make sure that "request" does not shadow anything already declared later in that method body, since it continues past the foreach. The "project" loop variable is a separate name and does not conflict. I should check each renamed method for an existing local or field called request, settings or passage. A conflict would be a compile error, not a silent change, so the build will catch it either way.

Nothing else needs to change alongside this. No callers reference these locals, and the other files stay the same. If other methods in this class still use "result" for parsed input, they are worth a later sweep. I am keeping this pass limited to the ones where the name is actively misleading or sits next to "output".

No new test is needed to pin down behaviour, because the semantics are the same. The existing bridge tests, if there are any for these endpoints, should still pass. A quick check that GetProjectSettings, GetSpellingSuggestions and GetOpenProjectStages return the same JSON for the same input would confirm nothing shifted. A clean compile is the main gate.